The check that warns when the Windows service account lacks read, write or delete access to a folder still resolves the service and its log-on account through the old service-definition helpers. It should use the same production service definition and account lookup as the rest of the Windows service code, so the warning names the account the installed service really runs under.

CalculateServiceFileAccessRights currently gets the definition from ServiceDefinitionExtensions.GetServiceDefinition(false) and resolves the account with GetLogOnAccountSecurityIdentifier. Other code now reads the service through WindowsServices: the installer registration uses WindowsServices.GeneratedServiceDefinition, and the folder warning in ProgramSettings names the user via WindowsServices.GetServiceUserName(WindowsServices.ProductionServiceDefinition(false)). If this method reads the account a different way, the rights it computes could belong to a different account than the one the warning names. So I'll switch it to WindowsServices.ProductionServiceDefinition(false), keeping the same false argument, and to GetAndVerifyServiceAccountSid, and add the using for Rebex.TlsProxy.Service.Services.

The null contract stays the same: a missing definition or an account that cannot be resolved still returns null. ProgramSettings reads that as no missing rights, because it calls GetValueOrDefault. I still need to check whether GetAndVerifyServiceAccountSid throws where the old lookup returned null. A test should pin down that a missing service, or a log-on account that cannot be resolved, returns null rather than throwing.